When something fails in the business and data-access layers, the exception that reaches callers and logs carries only the stack trace as its message. The real error text, the original exception type and any inner details are lost. Errors from store mapping, departments, suppliers and other areas are hard to diagnose. The rethrown exceptions should keep the original error message and the original exception, so logs and callers can see what actually went wrong.

Across the store mapping methods, and the matching catch blocks in the other business and data-access classes, every general catch does `throw new Exception(ex.StackTrace)`. That uses the stack trace string as the new exception's message. The original exception object is dropped, so its type, message and InnerException chain are lost. The new exception's own stack trace starts at the rethrow site. Anyone catching or logging upstream sees a blob of frames instead of an error description.

I'll keep the wrapping pattern so callers that expect a plain Exception still get one, but build it as `new Exception(ex.Message, ex)`. The message then reads naturally and the original exception, stack trace included, is kept as InnerException. A bare `throw;` would also keep everything. But it changes the thrown type seen by callers, which I don't want to risk across this many files in one pass. The dedicated SqlException catches in the data-access layer, which throw `ERPExceptionlog.DbException`, I leave as they are. The same replacement has to go into every file using the old pattern, not just this one. A test should force a failure in one of these methods, then check that the thrown exception's Message equals the original message and that InnerException is the original exception.